The connection manager depends on the M4DB namespace and on constants (ini section and key names, auto-discovery states, permission names) that came from packages this client no longer references, so it no longer builds. The same names must stay available to this class with their current string and number values, so the existing server ini and user settings files keep reading and writing the same entries. Separately, the cached licence status only gets set at certain points. Callers need a public way to refresh it from the server and cloud connections as they are now, for example after connections are added or removed.

Today the connection manager imports M4DB and uses names like KEY_URI, INI_GENERAL_SECTION, VAL_SERVER, the AUTO_DISCOVERY states and the permission names SALES and GLOBAL_SETTINGS. These come from outside the class. Other files in this cleanup are dropping the same kind of external dependencies, and ConfigManager and CopyRecursive get small private nested classes of constants (two in ConfigManager, one in CopyRecursive). I am doing the same here: a private static Constants class nested in ConnectionManager, with every value copied exactly. These strings are persisted keys and section names, so a changed spelling or case would quietly orphan existing settings. I keep the old identifier names so the call sites stay as they are. I still need to check that each one resolves to the nested class and that nothing else needed M4DB. I chose not to make a shared public constants type, because nothing outside this class should depend on these names.

The second need is a public static UpdateLicenseState. The connections live in the static dictionaries ServerList and CloudConnectionList. Either one can still be null before initialisation, so I treat a null dictionary as empty rather than throwing. The method writes the existing backing fields _isLicensedMachine and _licensedMaxAttachments, so the IsLicensedMachine getter and its siblings stay as they are. The per-connection decisions are left to the existing helpers IsLicensedConnection, GetMaxAttachments and LowerBound. PAC favourites are not part of this recalculation, so it works only from the server and cloud keys.

A test should cover both dictionaries being null, an empty set of connections, and a mix of server and cloud connections, checking that the method runs without error and that the two properties agree with what the helpers give for that set. I should also confirm where callers need to invoke the refresh, since the method does nothing unless someone calls it.